Band-drawing code across the custom profile-view draw routines passes a bare 7 to DrawObiFrame to request the full frame. GetBannerType also loops over a hard-coded 3 entries of BannerDrawInfo. These magic numbers hide intent and can drift out of sync with the actual frame-item definitions and table size. Make both self-describing and tied to their real definitions.

Every non-2009 band path calls DrawObiFrame with a literal 7 as the last argument, meaning "draw every part of the frame". The call sits in several band classes, a few of which call it more than once, and also in the entry point itself. The literal gives no hint of what it selects. If the frame item flags change, each call site would have to be found and fixed by hand. There is already an ObiItem enum with an obiAll member, so I cast that to int at each call. I keep the int parameter type so DrawObiFrame's signature and its callers stay as they are. I also leave the duplicated call in the 2024 branch as it is, beyond swapping the constant.

In GetBannerType, the loop bound of 3 silently assumes the size of BannerDrawInfo. I bind it to BANNERDRAWINFO_COUNT so the loop follows the table definition. I still need to check that the constant's value matches the array length the code fills in. The behaviour should not change, provided obiAll equals 7 and BANNERDRAWINFO_COUNT equals 3, so I need to confirm both. A test should check that the frames drawn and the banner type chosen for each known style name are the same as before.